The test that checks a tampered action list is refused does not really exercise the tampered file. It writes a modified copy of the list and registers it under a separate registry value named "changed", which the program probably never consults, so the test may pass without loading the altered list at all. The test should make the program load the tampered list, expect rejection, and then leave the registry as the other tests expect.

The static setup stores the list path under the "actions" value of the FilesKeyPath key in LocalMachine. The tamper test copies that list to changed.xml with "needs approval" replaced by "is approved", then writes the path under a new "changed" value and deletes it in the finally block. If, as I suspect, the action is located through "actions", the CryptographicException the test asserts comes from something else or from the untouched original, and the tamper check is not tested. I need to check how the program looks up the list to be sure, but the cleanest reading is that the tampered file must replace the registered "actions" entry.

I'll pull the registry write into a small static helper that sets "actions" to a given path, and use it in three places: the one-time setup, the tamper test to point at changed.xml, and the finally block to restore _listPath. Restoring matters because the registry lives under the shared temp directory through MONO_REGISTRY_PATH, so a leftover pointer to the changed file would break later tests that rely on the signed list. Restoring in finally also covers the case where the assertion fails. The test should then show that a list whose text differs from the signed original is refused with a CryptographicException when it is actually the one being loaded.